In the shop weapon slot, the event-lock indicators for the two side-plane formations are crossed. The first formation's lock icon reflects the second formation's state, and the second reflects the first. Players see the wrong formation marked as locked. Each indicator should match its own formation.

When both `side_planes_formation_1_locked` and `side_planes_formation_2_locked` exist, the slot sets each one active from `m_special_weapon.IsSidePlanesFormationLockedByEvent`. Formation 1's indicator is passed index 1 and formation 2's is passed index 0. The names suggest the query is zero-based, so formation 1 should map to index 0 and formation 2 to index 1. I should still confirm that against the method's implementation before relying on it. If it holds, the two indices are simply crossed, and only one formation being event-locked shows the lock icon on the other.

The fix is to swap the two arguments in place. Reordering or renaming the UI objects would break whatever else references them. The null guard and the later `locked_root` handling stay as they are. A test should event-lock only formation index 0 and check that only the first indicator becomes active, then do the same for index 1. It should also check that both indicators show when both formations are locked and neither shows when neither is.